The axial extrusion validation misfires when the sketch plane lies outside the existing body. One case is a sketch at Z=30 on a body spanning 0–20, extruded 10 mm toward −Z. The filled gap between the old box and the plane gets counted as growth, and a correct extrusion is reported as overshooting or as adding material on the wrong side. Growth should be measured from the sketch plane whenever that plane lies beyond the old bounding box.

Today `AxialExtrusion` measures growth only against the previous bounding box along the axis. It computes `grewUpward` as max minus beforeMax and `grewDownward` as beforeMin minus min, then splits these into toward and away growth by `TowardPositive`. Take a body at 0–20 and a sketch at 30 extruded 10 toward −Z. The result spans 0–30, so upward growth is 10. That is the "away" side, and the extrusion gets flagged as adding material on the wrong side even though the geometry is correct. The old box alone does not know where the extrusion starts.

I'll add an optional `Plane` parameter that defaults to null, so existing call sites keep working. When it is set, the reference edge becomes the outer of the old bound and the plane: Math.Max on the upper side, Math.Min on the lower side. A plane inside the old box changes nothing, which keeps the current behaviour for ordinary extrusions from a face. Whoever builds the expectation has to pass the sketch plane coordinate, and I still need to check those callers. A test should pin the 0–20 box, the plane at 30, the −Z extrusion of 10 reaching 0–30, and expect no complaint.